The yearly statistics file time records under the wrong month when a workday starts near midnight at a month boundary. Worked and pause hours should be grouped by the month the user actually worked in, by local time, so the monthly totals line up with the calendar the user sees.

The yearly view model loops over timeRecordsWorkDay and adds WorkingDurationInSeconds and PauseDurationInSeconds into the monthly arrays, indexed by StartDate.Month - 1. StartDate is probably stored in UTC. If so, a shift that starts shortly after local midnight on the first of a month, in a zone ahead of UTC, falls into the previous month, and a shift late on the last evening in a zone behind UTC falls into the next one. The record already exposes StartLocalDate, so I key both arrays off StartLocalDate.Month instead. That is better than converting inline at each use, because it keeps one definition of "local".

The weekly views in the other view model have the same problem: GetWeekNumberOfMonth is fed StartDate. Both of those call sites need StartLocalDate too, so monthly and weekly groupings stay consistent. The query that picks the year's records may also filter on UTC bounds, and that still needs a look.

A test should put a record whose UTC start is in December and whose local start is on January 1 into a UTC+ zone. It should then assert that the record's duration lands in index 0, not index 11. A matching test should cover a local date on the last day of a month in a UTC− zone.